The table designer's columns panel no longer builds against the Oracle management object model. The `DataBaseType` enumeration now uses uppercase, Oracle-style member names such as `VARCHAR2`, `LONG_RAW`, `INTERVAL_DAY_TO_SECOND` and `UNDEFINED`. The panel still refers to the old mixed-case names. Other parts of the tools are moving to the same names. The panel must compile again and behave as it does today. Each column type should show and save the same length, precision, scale, semantics and XML schema parameters. Free text that matches no known type should still be stored as the type name.

The columns panel branches on `DataBaseType` in three places. The first is the type-box handlers, which decide whether to store the raw text in `tableColumn.ColumnTypeName` or the provider's canonical name. The second is the switch that decides which parameter controls to show for a type. The third is the switch that reads those controls back into the column's Length, Precision, Scale and LengthSemantics. All three use names like `Invalid`, `VarChar2`, `LongRaw`, `INTERVALDS`, `TIMESTAMPLTZ` and `XmlType`. The enumeration now spells its members the way Oracle does, so none of those references resolve. The panel fails to compile, even though its logic is still correct.

What I want is a rename only, not a rework of the panel. Each old member has to map to the new member for the same Oracle type.

Most of the mapping is direct: `Char`→`CHAR`, `NChar`→`NCHAR`, `Raw`→`RAW`, `BFile`→`BFILE`, `Float`→`FLOAT`, `Number`→`NUMBER`, `XmlType`→`XMLTYPE`. The interval and timestamp variants become spelled-out names, such as `INTERVAL_YEAR_TO_MONTH` and `TIMESTAMP_WITH_LOCAL_TIME_ZONE`. A few need thought:
- `NVarChar` has no plain counterpart, and the Oracle type is `NVARCHAR2`, so it maps there.
- `LongChar` and `LongVarChar` both denote Oracle's LONG and now correspond to the single `LONG` member. I need to make sure the case group that covers the long, raw and LOB types still compiles once they collapse onto it.
- The sentinel `Invalid` becomes `UNDEFINED`. The comment above the first check explains the meaning: no supported type matched, so the raw text is kept. That meaning carries over unchanged; only the member name differs.

I could instead add a compatibility layer, such as a helper that maps old names to new ones. I could also cast through integer values. Both would hide the mismatch rather than fix it. Integer casts would also tie the panel to whatever ordinal layout the enumeration happens to have. The sibling code being moved over, such as the data-view column metadata and the .NET type mapping, is switching straight to the new members. Matching that keeps the codebase uniform, so the panel should use the enum names directly.

The renamed cases must keep the same groupings:
- The character types still share length plus length semantics.
- The long, raw and LOB types still share a single length box.
- `FLOAT` keeps precision.
- Day-to-second keeps day and fractional-second precision.
- Year-to-month keeps year precision.
- `NUMBER` keeps precision and scale, with the invalid-marker behaviour for an empty box.
- The three timestamp types keep fractional-second precision.
- `XMLTYPE` keeps schema name and root element.

`TIMESTAMP`, `BLOB`, `CLOB` and `NCLOB` already match the new spelling and stay as they are. Any other place in the panel, or in nearby designer files, that compares against `DataBaseType` still needs a look. The same goes for helpers such as `RefreshColumnTypeParameters` callers and `OracleUILOracleDataTypeInfo`.

For testing, the first requirement is that the project builds. Beyond that, a test should pin down three things:
- Choosing each listed type makes the expected parameter controls visible.
- Saving writes the right values into Length, Precision, Scale and LengthSemantics, with the defaults from `OracleUILOracleDataTypeInfo` when a box is empty or unparsable.
- Typing an unrecognised type name leaves that exact text in `ColumnTypeName`, while a recognised one stores the canonical name.

A LONG column and an NVARCHAR2 column deserve explicit checks, since their mapping changed shape rather than just case.